The car shake sometimes makes the car jump far from its resting spot. This happens when a newly picked shake target is too close to the previous one. Every shake target should stay within the allowed offset range around the car's starting local position, whatever that position is.

Right now the code picks a random offset, upperBoundary, inside ±MaxAxisOff on each axis and adds it to _startLocalPostion to get newPos. If newPos lands too close to _targetPos, it does newPos *= -1. Negating the whole position mirrors it through the local origin, not through the start position. When _startLocalPostion is nonzero, that flipped target ends up around minus the start position, far outside the intended shake box. The car then visibly lurches there. The existing comment already points this out.

The fix is to mirror only the offset: when the target is too close, use _startLocalPostion minus upperBoundary. The result keeps the same magnitude, stays inside the box, and sits on the opposite side of the start. I am leaving the sqrMagnitude-versus-_arriveDistance comparison alone in this change, and I am updating the comment to describe the new mirroring. A test should use a nonzero start position and force the too-close branch. It should then assert that every target stays within MaxAxisOff of _startLocalPostion.